When building the insert for an E_Evaluation fails, the insert methods set the new key to 0 but keep going. They still append SCOPE_IDENTITY to a command that was never built and run it. A failed build should make the method stop and hand back 0, with nothing sent to the database.

Both insert paths call GetInsertPart to produce cmdText and the parameter array dp. If that call returns false, they set indent to 0 and then fall through into the normal flow. That flow appends " SELECT SCOPE_IDENTITY()" to cmdText and executes it, in the second path on the caller's command. When GetInsertPart fails, cmdText and dp are probably unset or partial. The result is a bad batch sent to the server, or an exception, instead of the 0 the code clearly meant to return.

The smallest fix is to return indent right after setting it to 0, in both places. That way the failure result and the success result keep the same shape. Throwing instead would change behaviour for callers that already check for 0. A test should make GetInsertPart fail and then pin down two things: both overloads return 0, and no command is executed on the connection or transaction passed in.